Cancelling the page setup dialog should leave the page margins as they were. Today, in metric mode, each opening of the dialog rescales the stored margins, and they stay rescaled even when the user cancels. Edits made before cancelling also stick. So margins drift larger every time, and printouts come out with the wrong spacing. A cancelled dialog should restore the margins exactly as they were.

Right now, when Metric is set, the method multiplies each margin of the cached page settings by 2.54 and rounds it, writing straight into the object returned by EnsurePageSettings. It then hands that same object to the dialog and ignores what ShowDialog returns. The dialog edits the object in place, so nothing separates a confirmed change from a cancelled one. The existing comments already admit that each metric run multiplies the stored margins again. Because the scaling is written into shared state and the result is never checked, a cancel keeps both the scaling and any edits made before it.

My plan is to take a copy of the margins with Margins.Clone before any conversion. The copy has to come first, or it would hold the scaled values. If ShowDialog returns anything other than DialogResult.OK, I assign the copy back to the Margins property. This covers metric and non-metric runs alike, because in both cases the dialog has already changed the cached object. Working on a separate copy of the whole PageSettings would be more invasive. Restoring only the margins is enough for what goes wrong here.

I am not changing the OK path, so what happens to the stored values after a confirmed metric run still needs a look. A test should open the dialog in metric mode and cancel it several times, then check that the margins equal the originals. It should also check that edits made before a non-metric cancel are reverted.